The buttons and dropdowns on the KEO (daylight factor) calculation side panel run their work straight from the WPF click handlers. Revit is not in an API context at that moment. So calculation commands, object and face selection, and redrawing the diagram after a color scale change can fail with Revit API exceptions, or not run at all, when started from the dockable pane. Every panel operation should run reliably from the pane, the same way it would from a ribbon command, without the user seeing errors or having to work around it.

Right now the panel's command buttons are built in a helper that attaches a Click handler. That handler checks that a model exists and that model.executionOfOperations is false, then calls the action directly. The scale combo's DropDownClosed handler calls model.CreateDrawSettings and model.UpdateView inline. selectObjectsQuery and selectFacesQuery call Pick directly. All of this runs on the WPF event thread of a modeless dockable pane. Revit only allows its API to be used inside a valid API context, so picking elements or faces, opening transactions and refreshing views from there is not reliable.

The usual fix for modeless UI is an ExternalEvent. I make LightingPanel itself implement IExternalEventHandler, with Execute and GetName, and keep one queued Action in a field. A small Queue helper stores the operation and raises a public OperationEvent. Execute takes the stored action, clears the field, and invokes it. The event has to be created in a valid context, so the application startup creates it with ExternalEvent.Create(LightPanel) right after it builds the panel. That is why the event is a public field and not something the constructor makes. I considered a separate handler class per command, but with one shared handler the existing lambdas work unchanged, only wrapped.

Only the Revit-touching paths get wrapped: the command buttons, the scale redraw, and the two Pick queries. The stop button keeps calling model?.stopAllOperation() directly. It has to work while a calculation is running, and it only sets state. The typeOfCalc selection handler stays as it is, because it only clears the query and updates the estimated time. That is worth a second look later if deleteQuery touches the document.

Edge cases come with the single-slot queue. If the user clicks twice before Revit handles the event, the second action replaces the first, so only the last one runs. That is fine for UI clicks. The guard on model and executionOfOperations now runs at execution time, not at click time, which is more correct because the model can change in between. Execute clears queued before invoking, so an action that queues another one, or throws, does not run again. A Pick cancelled by the user still needs to be handled inside Pick as before. The OperationCanceledException alias at the top suggests it is. Any caller that calls selectObjectsQuery expecting the selection to be done when the call returns now gets asynchronous behaviour, so those callers probably need checking.

To test, I want each panel button, the scale dropdown, and both selection queries to run without API-context exceptions. Clicking while a calculation is running should do nothing. Stop should still interrupt a running calculation. Quick repeated clicks should run only the last action, once.